Opening a category item currently replaces the Categories scene. Finishing or leaving an item therefore reloads Categories from scratch, losing scroll position and list state. The finished item also only shows as learned after the reload. Instead, the detail should open on top of the categories, closing should return to them as they were, and a completed item's status should update right away.

Right now LoadCategoryItem calls Define.loadScene for SCENE_CATEGORY_DETAILS, which swaps scenes. Both CategoryDetailController.OnGameEnded and UnloadCategoryDetail go back by loading SCENE_CATEGORIES again. That rebuild is the only reason a finished tile picks up its new status from CategoryPointData.idStepCompleted. If I open the detail additively with loadSceneAddtive and close it with unloadSceneAddtive, Categories stays alive underneath. That also means nothing refreshes the tile anymore, so after recording idGame I search the live CategoryItem objects with FindObjectsOfType and call ChangeSpriteStatus on the one whose id matches. It is a loose coupling, but the scenes are separate, so holding a direct reference would be awkward. If no matching tile exists, for example when the detail is opened by itself in tests, the loop simply does nothing.

Some other things change with this. The tests can no longer check getNameScene; they should check whether Canvas/CategoryDetail is present. The video test should confirm that status_learned shows on Item9003 right after the detail closes, with no reload, and that the thumbnail is not downloaded a second time. The offline test needs Categories opened first. The test harness probably should not create a second PopupRoot inside the detail canvas, since the categories scene's root is still loaded, but I should check that.